One test in the import wizard tests triggers the wizard's private open-button handler by spelling out reflection lookup and invocation inline. This differs from how the file reaches other private members, and it needs its own System.Reflection import. The test should read consistently and behave the same.

Right now the test sets up the wizard through the Field helper, picking index 1 on m_cmbSrcType and index 0 on m_cmbDataSrc. It then builds its own lookup with typeof(CtrlImportWizard).GetMethod("m_btnOpen_Click") using instance and non-public binding flags, and invokes it with the wizard as sender and EventArgs.Empty. That is the only reason the file imports System.Reflection. Private fields already go through a small helper, so this one spot stands out and repeats binding details that belong in one place.

I want to route the call through the file's shared member-invoking helper, Call, passing the wizard, the method name, and the same two arguments. I still need to check that Call exists with a matching signature, since it is probably defined next to Field. Once nothing else in the file uses the reflection namespace, its import can go. The test's purpose stays fixed: the collected Messages must still equal exactly the NOT_ENTITLED string for EntityName.Project. The assertion itself needs no change.